Two team-mode match endings name the wrong winner. In a team stock match, the match does not end correctly when the last character of a team loses its final stock. That dying character is still in the character list, so its team still counts as present. In team capture the flag, the winner announced and recorded is chosen by the carrier's character number, not by the team that captured. Both cases should name the winning team correctly and credit it in the saved team win counts.

The ScoreController has two faults. In the stock branch, it finds the remaining teams by walking LevelControl.instance.characters. For each non-null entry tagged "Player" or "Bot", it marks that character's teamNumber as found in teamNumberWinnerFound. Nothing checks whether the character is still alive. A bot that has just spent its team's last stock is still listed, so its team is counted and the "one team left" condition isn't met. I'm adding a check that the PlayerController or BotController state is not GameData.CharacterState.dead. I'm filtering on state rather than taking the character out of the list because other code probably still uses that entry during the death sequence. The capture-the-flag fault is simpler: the code passes characterNumber to GameOverVersusScoreModeShowScore. In team mode that index is the wrong thing, and teamNumber is what should go there.

Edge cases to watch: a dead Player must be skipped the same way as a dead Bot. The team with stock left still has to show up as found, which works because its characters are alive. I'm assuming the non-team stock path uses a different branch and isn't affected, but I still need to confirm that.

For tests, I'll add two to MatchRulesTests. The first is a two-team Level_Dojo stock match where bot 2 is killed, respawns, and is killed again. It asserts that teamScores[1] is 0, the game-over text is "BLUE TEAM IS THE WINNER", the reloaded teamVersusMatchesWon starts with 1, 0, and no errors were logged. The second is team capture the flag on Level_Construction_Site, where player 0 takes the flag to the active capture area. It expects "RED TEAM IS THE WINNER" and win counts of 0, 1. This second case pins that the team number, not the carrier index, picks the winner.